In this dialog, the Finish button becomes enabled in standalone (non-existing foreign company) mode once a company name is typed and the status change control is valid. This happens even when no currency has been picked. A standalone company then gets created without a currency. Finish should stay disabled until a currency is selected, and picking one should re-enable it right away.

CheckFinishState currently sets btnFinish.Enabled from two alternatives joined by ||. One is existing-company mode with txtExistingForeignCompany filled. The other is not-existing mode with txtCompanyName filled. That whole group is then ANDed with cfcStatusChange1.IsValid. Nothing looks at cbCurrency, so the standalone branch lets the dialog finish with no currency. I add cbCurrency.SelectedItem != null to the second alternative only. Because && binds tighter than ||, it attaches to the standalone branch without extra parentheses, and existing-company mode is unaffected. I update the comment to say so. Checking SelectedItem rather than the combo's Text avoids accepting typed text that matches no item.

The check only runs when something triggers it, so changing the currency also has to call CheckFinishState. I hook SelectedIndexChanged in the constructor after InitializeComponent. Tests should cover three cases. Standalone mode with a name and valid status but no currency keeps Finish disabled. Selecting a currency enables it. Existing-company mode enables Finish regardless of the currency.